The code that reacts to action clients being removed or changed wraps the parent item's ChildActionBar in an explicit TWinControl cast every time it checks HandleAllocated or reads Handle. The same redundant-cast pattern appears in related VCL code, such as the MDI window actions and the ClassReference helper methods. Those casts make the code noisy and harder to read. The wanted outcome is the same behaviour without the needless casts, so the intent of each check and message is plain.

In TActionClients, two branches of the notification handling look at an Elrevia.Vcl.TActionClientItem. If its ParentItem has a ChildActionBar whose window handle is already allocated, the code posts message 5u to that bar with PostMessage. Each time, it casts ChildActionBar to TWinControl before calling HandleAllocated and before reading Handle. My understanding is that ChildActionBar's declared type already exposes HandleAllocated and Handle. If so, the cast adds nothing. I should confirm that type in the project before dropping the cast. If it turns out to be an interface or an unrelated type, the cast does real work and has to stay.

The fix is only to remove the casts. Behaviour must stay the same. The null checks on ParentItem and ChildActionBar stay, and they still run first. The HandleAllocated guard stays too, so Handle is never read on a bar that has no window yet. Message 5u is still posted, not sent, so the child bar handles it after the removal has finished. I could keep the casts and pull them into a local variable, but that keeps the noise and reads worse than calling the members directly. The matching cleanups elsewhere, on Form.Handle in the MDI actions and on Self in the ClassReference helpers, follow the same reasoning. A test should check two things: a parent bar with an allocated handle still gets the posted message when a child item is removed or changed, and a bar without a handle gets nothing and raises no error.